Several local variables in the game scripts have unclear or misleading names. Examples are `re` in the per-passenger reward calculation, `tmpairplane`, `last`, and the "Leader" flags that actually mean the baggage ladder. This makes the reward and restore logic harder to read. Rename them so each name says what it holds, with behaviour unchanged.

In AddPeople, each boarded passenger increments airplane.people and adds 1 + re * 0.05 money. Here `re` is the rating divided by 0.2, truncated to an int. The name tells nothing. The comment calls it "5% per full 0.2 of rating", which is effectively a star count. The baggage carrier computes the same quantity and calls it `money`, which is misleading too. I'll use `stars` in both places so the two rewards read alike. I'll also update the comment so it names the variable: 0.9 gives stars = 4, which earns 1.2 per passenger.

This is a pure rename, so the arithmetic and the peopleMax clamp stay untouched. Other files get the same treatment: the Leader→Ladder flags and methods, `tmpairplane`/`tmpstand` becoming index names, and `last` becoming `reserved`/`total`. Renames of private members need a check that no serialized field or other reference depends on the old names. A test should confirm that the money earned per passenger at ratings 0.9 and 1.0 is unchanged.